In the Lobby, several bundle panels cannot be reached. The daily cookie button on the gift button does not open the daily cookie panel. There is no 10-baht offer button on the right menu, so the offer's panel can only be driven by calling it directly. The daily bonus card is also not wired up. The daily cookie button, and a new 10-baht offer button, should each open their panel from the "event" bundle, and the offer button should know its store product. That way players, and the tests, can reach these panels by tapping, as they would in the real game.

The Lobby's setup builds objects by path with Add, which creates missing parents as blanks and attaches scripts. TextInput and Common are helpers beyond Add. The gift button's daily_cookie/button gets a DailyCookieButton and nothing that opens a panel. Nothing exists at right_menu/node/event_10bath_button, and the daily bonus card root has no DailyObjectBehaviour. The panel-opening component, OpenUI, needs a bundle name and an asset name. Both panels live in the "event" bundle, which is registered alongside the others. I'll add a small Open helper: it calls Add with the given scripts plus OpenUI, sets bundle_name to "event" and asset_name, and returns the GameObject so callers can reach their own scripts. Setting the fields through Prefabs.Set, which has to become internal, keeps the reflection and its tidying of the prefab's blank child in one place rather than copied here. The offer button's _ProductID should come from the same Prefabs.OfferProduct constant that the panel's UIEventPurchase gets, so the two cannot drift apart.

Some things still need a look. The daily cookie button gets Add called on the same path twice, first with DailyCookieButton and then through Open. I need to confirm Add reuses the existing object rather than making a second one. The Concat call needs System.Linq imported. The button sits under right_menu before Add("right_menu") runs, which should be harmless since Add makes parents as needed.

The shop test should stop calling the offer panel by a path the player never sees. It should tap right_menu/node/event_10bath_button, check that the opened event_10bath/root shows "-" for _TextPrice, and then send the buy from that panel.